The success-rate calculation in Sword still wraps every `AccAbility.Get_Ability` result in an explicit `(float)` cast. These casts are noise that makes the bonus math harder to read and review. Remove them so that, for the Low, Middle and High flags and the class ability, the rate comes out exactly as it does today.

The rate logic picks a base bonus from FlagLow, FlagMiddle, FlagHigh or FlagSuper. For the first three it adds `Mathf.CeilToInt` of the matching accessory ability (47 under "A", "W" or "D") times 100f. Then it adds ability 25 for ClassStr times 100f to `rate`, and caps the result at 100 before TryMake applies the ad bonus. Each `Get_Ability` call carries a `(float)` cast. If `Get_Ability` already returns float, the casts do nothing and only clutter the lines. I should confirm that return type before touching anything. If it turns out to return double, dropping the cast changes things: it fails to compile. This is purely a readability cleanup.

I'm leaving the `(float)rate > 100f` comparison and the `(int)bonus` cast alone. `rate` and `bonus` have types that aren't settled by this code, so those casts may be doing real work. A test should pin the computed rate for each flag with known ability values, fractional ones included, so the CeilToInt rounding and the cap at 100 stay the same.